Plot text with HTML links loses real content. Cleaning a link wipes everything from the first link to the last tag on the line, so words between two links, or after a link but before a later tag, vanish. Each link and its text should go, and nothing else.

The plot clean-up runs `<A.*>` and `<a.*>`, then a lazy `<(.|\n)*?>` to strip any remaining tags. The first two patterns are greedy. On a line like "<a>one</a> and <a>two</a> later", they eat from the first "<a" to the last ">", so "and" and anything else up to that final tag is lost. The single-link example in the comment hides this. I'll make them lazy and anchor each on its closing tag, `<A.*?</A>` and `<a.*?</a>`, so each link goes up to the next closing tag. Text between and after links survives. Lazy `<a.*?>` alone would only drop the opening tag and keep the link text, which changes the intended result. I'll update the comment to match.

Some edge cases stay. `.` does not cross newlines, so a link split across lines or with no closing tag on its line only loses its tags, and its text stays. Mixed-case pairs like "<A ...></a>" match neither pattern. "<a" also matches other tags such as "<abbr", so that probably still needs a look. The same patterns exist in another file, and I'll change it the same way. Tests should cover two links with text between, a link followed by other markup, and the single-link example.